When a loaded client's bank details or document upload collection comes back null rather than empty, selecting that client crashes. Such a client should open like any other, with a blank bank-details row and a blank document row ready to edit.

Right now the blank-row logic checks for `TPInfo.BankDetails == null || TPInfo.BankDetails.Count == 0`. It then builds a new `BankDetails` tagged with `selectedTP.TPClientId` and calls `Add` on the collection. The `DocumentUploadMaster` block works the same way. The existing comment admits that `Add` throws when the collection is null. So the null case gets into the block and then fails on the very call meant to fill it.

I'll keep both conditions as they are. Inside each block, right before `Add`, I'll replace a null collection with a new empty `ObservableCollection` of the matching type. I'll also update the comment. I'm not building the collection elsewhere, for example in the model, because that type may be filled by deserialisation or other code that probably still needs a look. A local guard fixes this path without touching shared state.

An existing but empty collection keeps its instance. If the form is bound to the collection before this runs, a newly assigned instance only shows up if the property raises change notification, and that needs checking. Tests should cover three cases for each collection: null, empty, and populated. Null and empty should each end with exactly one row carrying the client id. Populated should be left unchanged.